The Android audio recorder's public constant for the microphone permission request code is misspelled as "MicrophonePermssion". Because it is public, anyone who forwards permission results to the recorder has to type the misspelling. The recorder and the player also stop their timers with bare -1 arguments, which don't say what they mean. I'd like the constant spelled correctly and the timer-stop calls written so their intent is plain. Behaviour, including the request code value 1445, must stay exactly as it is.

The recorder declares a public const int with the misspelled name MicrophonePermssion and the value 1445. It uses that constant in two places. One is the RequestPermissions call that asks for RecordAudio. The other is OnRequestPermissionsResult, which ignores any other request code. I'll rename it to MicrophonePermission and update both uses; the value stays 1445. Because the constant is public, other code (probably the main activity or whatever hands permission results to IRequirePermissions implementations) may refer to the old name. Before building, I need to search for that reference and update it. I'm choosing a clean rename over an [Obsolete] alias, since a single-app project doesn't gain much from keeping the typo around.

The second issue is readability. In the recorder's pause and stop paths, and in several places in the player (stop, pause, the stop-then-prepare path, and OnPlayerCompletion), the code calls _timer.Change(-1, -1) on a System.Threading.Timer. Timeout.Infinite is defined as -1, so using it changes nothing at runtime and makes it clear that the timer is being disabled. Using it needs a System.Threading import in both files. The recorder already references System.Threading.Timer by its full name, and it should keep compiling once the namespace is imported.

Nothing here should change behaviour. A compile check plus an existing permission-flow run is the main guard. If a test is worth adding, it should pin MicrophonePermission to 1445 and check that OnRequestPermissionsResult still completes the pending request only for that code.